Holding the gamepad's south button makes the interact controller act on every frame it is held, so one press can fire a button several times. Also, saving at two terminals close together leaves one terminal stuck unusable. A held press should act once, and every terminal should recover.

In Update the mouse uses GetMouseButtonDown, but the joystick uses Input.GetKey(KeyCode.Joystick1Button0). That is true on every frame the button is down, so mouseClick runs again and again while it is held. GetKeyDown makes the pad behave like a click. The tutorial's InteractControllerTut has the same condition, so it needs the same fix.

TimerReset copies objectTrans into the shared field oldobjectTrans and sets its layer to 0. After the two-second wait it probably restores the layer through that field. If a second terminal starts its timer during the wait, it overwrites the field. The first terminal then never gets its layer back. A local Transform captured when each coroutine starts keeps the two apart. I should check whether the field is still used anywhere else before I drop it. A test should hold the pad button across several frames and count exactly one trigger. A second test should use two interactables in quick succession and check that both return to layer 8.